Several methods in the main form's code create a local Locale object but name it with the "m_" prefix. In this codebase that prefix marks member fields, so these locals look like class members and mislead readers. The spelling of m_locale versus m_Locale also varies between methods. The boolean in Get_Unit_Ratio is named "unitg", which says nothing about what it represents. The private language-selection handler is misspelled "Languagee". I want these names cleaned up so they say what they mean and follow the conventions, with no change in behaviour.

Right now Change_CalToDot, Change_Locale and Init_Summoner each declare a local "m_locale", and the four Get_Gost_*_Length/Speed helpers declare a local "m_Locale" with a capital L. In each case it is a fresh Locale that lives only for that call. Elsewhere the class uses "m_" for fields, for example m_user_control, m_pa and m_config_app. Reading "m_locale.Change_Locale( target )" therefore suggests a shared instance is being mutated, when it is really a throwaway object. The naming is the whole problem. The logic itself is fine.

I'll rename every one of these locals to plain "locale". I considered promoting a single Locale to a real member field so the "m_" name becomes true. That changes lifetime and possibly behaviour, though, if Locale caches state at construction. A pure rename carries no risk and keeps each method self-contained. Before settling on "locale" I need to check that no field or property named "locale" already exists in the class, because a local with that name would shadow it. This probably isn't an issue, but it's worth confirming.

In Get_Unit_Ratio, "unitg" comes from Convert.ToBoolean( unit ). It decides whether ratio[0] uses 1000 or 1.0 as the numerator, and whether ratio[2] is divided by MARGIN. The meaning of "unitg" is unclear. The non-zero unit index appears to be the inch setting, given UNIT_RATIO and the 1000 factor, so "inch" describes it better. I should make sure that matches how unit is set elsewhere (0 metric, 1 inch) before committing to the name. The expressions themselves stay identical, including indexing UNIT_RATIO[unit] with the raw int.

"Languagee" becomes "Select_Language". It is private, so its callers should all be in this class. The one I know of is the CATEGORY.LANGUAGE case in the menu switch, and I'll update it in the same pass. I'll still search the project for any other references, such as a designer file or reflection by name. I'll leave the local "m_Language" inside that method alone for now. It has the same prefix issue, but I'm keeping the scope to the items listed and can flag it separately.

The edge cases are mostly about not changing semantics. In Change_Locale, the early return still compares Get_Locale_Str_Dot() with Get_Locale_Dot_Str( target ) on the same new instance. In Change_CalToDot, target still comes from m_user_control.r_target. In Init_Summoner, lang is still read from Get_Locale_Language() and written into both lang_a and lang_r. Nothing outside these methods should need to change, because every renamed identifier is either a local or a private method.

For verification, compilation is the main check, since a missed reference fails the build. Beyond that, I want tests or manual checks to confirm three things. First, Get_Unit_Ratio returns the same values for unit 0 and unit 1 across each TYPE_INDEX. Second, the Get_Gost_* helpers return the same unit strings. Third, choosing the language category in the menu still opens the language dialog, and Change_Locale still skips the change when the target matches the current locale.